When a nested class calls a static method of its enclosing class, the converter should qualify that call with the outer type, for example Outer::Twice(start). This should work the same way other foundation references are rewritten, and it must never touch text inside string literals or comments. Today the handling of these outer calls runs on its own path, separate from the shared reference rewriting, so the two can disagree. A line such as Console.WriteLine("Twice(start)") has to keep its literal exactly as written. Both the bare call Twice(start) and Outer.Twice(1) should come out as Outer::Twice(...).

Right now ConvertOuterCalls rewrites outer static calls with its own regex through ReplaceOutsideLiterals. That path sits beside the FoundationInfoClass/ReplaceAll machinery, which qualifies every other reference. I want these calls to go through that same machinery, so I'll build a reference record for the outer method, with the outer type as qualifier and "::" as separator, and let ReplaceAll do the rewrite. The renamed-method case then only has to swap the name that follows "Outer::". The catch is that ReplaceAll leans on the matcher in MatchHelper. Its whole-word search is an ordinal IndexOf followed by an identifier-boundary check, and that still finds "Twice" inside a string literal. Through this route the literal in Console.WriteLine("Twice(start)") could be qualified by mistake.

So in the whole-word case I'll switch the search to a code-only word search that skips literals and comments. That search already guarantees word boundaries, so the separate wholeWord check goes away. The non-whole-word path keeps the plain ordinal IndexOf. The qualifier logic stays as it is: an empty qualifier, or outside class-level scope a qualifier equal to ownerName or one of the aliases, counts as a match.

The matcher also needs the right owner. ConversionContext keeps CurrentOwnerName and CurrentClassLocation as stored fields set by EnterClass. That stored value can fall out of step with ConversionState's notion of the current type, and the record I build uses ConversionState.Instance.CurrentTypeFullName as its owner. I'll make CurrentOwnerName read from ConversionState and compute CurrentClassLocation from it through ClassLocator. Then EnterClass goes, and so does the part of Reset that cleared those fields. Any remaining callers of EnterClass still need a look. The test converts an Outer/Inner pair and checks two things: the wcout line keeps L"Twice(start)" unchanged, and the return reads Outer::Twice(start) + Outer::Twice(1).